The swimmers page has three rough edges. If a team is deleted elsewhere while the page is open and someone then picks it, or a group, from the dropdown, the failure is not shown as a normal error message. After a failed save, a later successful retire or delete still shows the old red error next to the green success notice. After an Excel import, the table lists only the swimmers that the import returned and hides the team's other swimmers. The wanted outcome: selector failures appear as a readable error, success clears stale errors, and after an import the table shows the whole roster.

In the Nadadores component, the team dropdown's onchange binder sets teamId and awaits ChangeTeam() with nothing around it. The group dropdown does the same with LoadAthletes(). If the API throws, for example because the team was deleted after the list was rendered, the exception escapes the event callback. The user never gets the message in the error alert. I'll wrap both awaits in a try/catch that puts ex.Message into error, the same way the component's other actions report failures. I could push the handling down into ChangeTeam and LoadAthletes instead, but those are probably called from other places that already have their own try blocks. Catching at the two event handlers is narrower and leaves those callers alone.

The stale-error problem comes from the removal paths. Both the swimmer-link removal and the confirmed athlete deletion go straight into their try block without resetting state. So an error left by an earlier failed Guardar (saving an empty new swimmer) stays on screen next to "Nadador retirado del equipo." Setting error = message = null at the start of each, after the early returns, matches what the import handler already does. That way only the outcome of the current action is visible.

For the import, the handler currently clears athletes and then adds result.Nadadores. That result seems to hold only the imported rows, so team members who were already in the list disappear from the table even though the API still has them. The fix is to call LoadAthletes() after the import, which also respects the selected group and sorting, rather than trying to merge the two lists by hand. existingAthletes still comes from result.YaEstabanEnEquipo. One thing to check is that LoadAthletes throwing after a successful import lands in the same catch and reports the error, which it should, because it runs inside the existing try.

For tests: the retire test should first trigger a failed save, then retire, and assert that .alert-danger is empty. A new test should create two teams, render the page, delete one through the API, select it, and expect the alert to read "No existe el equipo.", which is probably the API's message. The import test needs a pre-existing swimmer who is not in the spreadsheet, Ana Paz. Then the table should list all three, "Paz , Ana", "Rojas , Luis" and "Soto , Eva", with the date checked on Eva's row by position, and the API should return the same three surnames.